The weapon scripts repeat the same clutter across dozens of spawn sites. Every projectile, pellet and thrown item is created with an explicit cast to GameObject on the result of Instantiate, which is noise now that the engine's instantiate call gives back the prefab's own type. The control-mode preference is also read with a fallback written as a type default instead of a plain number, even though the comment beside it says 0 is the default. The code should be cleaned so these spots read plainly and consistently across the player, throw and enemy weapon scripts, with gameplay behaviour unchanged.

Right now every firing path in ShootBullet_M spawns with an explicit cast, as in (GameObject)Instantiate(bullet, position, mytrans.rotation). This covers the single shot, the shotgun side pellets in the loop where i runs -1 then 1, and the spread variants that spawn at spawnPoint. The same pattern repeats in the mirrored artscalecach and myanim.artscalecach branches and in the touch-release and analogue input sections. Throw_Perks, Enemy_Gun_Shoot and ShootBullet use it too. The cast is only needed with the non-generic Instantiate, which returns Object. The engine version in use has a generic overload that returns the same type as the original. So if bullet is a GameObject, the call already yields a GameObject and the cast does nothing.

The intent is purely readability. Each cast hides what matters on the line, which is the spawn point and rotation, and it is copied so often that any later edit to a spawn call has to wade through it. I want to drop the cast at every spawn site and let the generic overload infer the type. I am not pulling the many near-identical branches into one helper. That would be a real refactor with its own risk around the facing-direction logic and the RotateAround flips inside the shotgun loops, and I do not want a cosmetic tidy-up mixed with it.

The one condition that makes this correct is how bullet is declared. If it is a GameObject field, the generic overload is chosen and the result assigns straight into the GameObject locals b and a, or into bulletClone in Throw_Perks. If any script instead declares it as Object, the call returns Object and the assignment will not compile. So I need to check the field type in each script before I trust the change. The compiler will catch a mismatch at once rather than let it through silently. The position arguments stay exactly as they are, whether mytrans.TransformPoint(fordwardfromcenter, upfromcenter, 0f) or spawnPoint. The Destroy(b, destroytime) and Destroy(a, destroytime) calls also stay the same.

The PlayerPrefs read in setup is a related small fix. ana_or_butt is read with PlayerPrefs.GetInt("Analogue", default(int)). default(int) is 0, so switching to a literal 0 keeps behaviour the same. It also makes the line match the comment above it, which says 0 is the fallback when the key is missing and picks touch aiming with firing on release.

For edge cases, the shotgun loops include paths where pellets set person_no through GetComponent<Bullet_Hit>() with no null check, while other paths do check. I am leaving those bodies alone, because only the type of the spawned object is in question and it does not change. The paths that rotate mytrans around its own position while spawning also keep their order of operations. The change should also cover the other scripts listed, so the idiom is consistent across the project, and I still need to check the remaining weapon and spawner scripts for stray casts.

Since the output should be identical, the key test is that the project compiles. Beyond that, a play session should fire each weapon type in both facing directions, with a shotgun spread, and throw a grenade, then confirm projectiles spawn, move, carry the right person_no and are destroyed after destroytime. With the Analogue key cleared, the player should start in touch-release mode as before.